When the operators close a charts activity while the charts screen still lists it, tapping that row's ranking button breaks. The server refuses the ranking and an error message appears, but the client then fails. The wanted result is that the refusal is shown and the ranking view simply has no rows. A test should cover this case.

In ChartsService, when the get-charts request comes back with an error, the code opens MessageWindow.OpenServerError and still runs resFunc. For an activity that was never fetched, the callback built in sendGetChartsPacket then reads playerInfo[activityId]. That key does not exist, so the lookup throws and the ranking view never settles. I will have the callback pass an empty list when the key is missing. That keeps the existing rule that resFunc always runs, and callers get a well-defined "no players" result instead of needing their own error path. The comment next to it needs to say the new behaviour. I will also guard the global-reward check against a null chartsActivityDetail, because a refused fetch can probably leave that unset.

The test opens the charts screen and finds the row for activity 9422. It then removes that activity from the virtual server and taps the row's ChartsButton. It waits until a MessageWindow exists and the TeldatiaWrapContent under ChartsGlobalPlayerInfoView is inactive, which means there are no rows. The activity goes back onto the server in a finally block so later tests see an unchanged server. Any open messages are confirmed at the end.